Two problems in the video controls' local session-folder handling. Folders created in quick succession under LocalApplicationData\EpicMonitor can get the same name and collide. The cleanup pass also never recognizes the configured session-files directory, so it does not skip that folder as intended.

Right now the new folder path is built from DateTime.Now.Ticks alone, inside what is probably a retry loop with index i around CreateFolder. The clock's resolution is coarse compared with loop iterations, so consecutive attempts can produce the same tick value. If the name already exists, a retry is pointless. Adding i to the ticks makes each attempt's name distinct within one run of the loop while keeping the timestamp-based naming. A GUID would also work, but it would change the folder naming that other code may rely on or sort by.

In the cleanup loop, folderPath comes from GetDirectories, which returns full paths. Comparing it to ConfigConstants.SessionFilesDirectoryName, which is a bare name, can never match, so the protected folder is never skipped. I'll compare Path.GetFileName(folderPath) instead. A test should check that the session-files directory survives cleanup and that repeated creation attempts yield different paths.